The animation for losing a life is written out twice: the handler that starts the shake and the shrink helper both inline the same scale-to-zero step and the same "last life shows the achievement screen, otherwise advance the counter" check. I want one definition of each step, so a future fix can't land in one copy and miss the other, with behaviour unchanged.

Right now the life-loss handler shakes `Lifes[Lifes.Count - countLife]` with `DOShakeScale(0.7F, 1, 10, 90)`. Its completion lambda then scales that icon to `Vector3.zero` over 0.5 seconds and nests a second lambda. That inner lambda calls `ShowMyAchieve(true)` when `countLife == Lifes.Count`, and otherwise increments `countLife`. `ShrinkLifeIcon` repeats the scale-and-check body word for word, and `UseLife` sits right next to it. So the handler should chain to `ShrinkLifeIcon`, and `ShrinkLifeIcon` should chain to `UseLife`, each passed as a method group to `OnComplete`. This is the same clean-up I'm applying to `StopMoving` in `GoToGameScript`.

Before wiring it, I still need to check that `UseLife`'s body is exactly that count check. If it does more, the chain would gain side effects. Order stays the same because each step still runs from the previous tween's `OnComplete`. The lambdas also read `countLife` only when they fired, so the indexed icon is still resolved after the shake finishes. A test should pin the order: the icon shakes, then shrinks to zero, then the counter advances. On the final life, `ShowMyAchieve(true)` should fire instead of the counter advancing.